When the game quits right after an income report, such as battle gold, the report can reach the server only after the Logout frame. The server then answers "not logged in" and the gold never lands in the ledger. Reports pending at quit must reach the server before logout.

Right now NetManager's OnApplicationQuit flushes saves through AutoSaveController.FlushOnQuit and then calls Client.SendLogoutSync. IncomeReportClient flushes its queue in its own OnApplicationQuit. Unity gives no ordering between the two, and the test comment notes that NetManager is created first, so its quit handler probably runs first. That means Logout goes out while income reports are still queued, and once logged out the server only replies with not-logged-in. I'd rather not depend on script execution order, so NetManager will drive the order itself. It finds the IncomeReportClient, calls its flush first, then the save flush, and sends Logout last. To allow that, IncomeReportClient.OnApplicationQuit becomes internal.

Unity will still call that method a second time on its own. That second call has to do nothing, because by then the queue is empty or already sending. The IncomeReportClient may also not exist, so NetManager checks for null. My test logs in, reports 250 from SrcBattle, and quits straight away. It then waits until IncomeLog has one entry and GoldLedger has the account, and checks that the amount is 250.